Local variables in the inspector tool have placeholder names, slot2 and obj, that say nothing about what they hold. The same kind of naming shows up across the codebase. Rename them to describe their role so the code reads clearly and is easier to maintain, with no change in behaviour.

In InspectorTool, the branch that opens an inspector on whatever the tip is touching takes the collider's slot, calls GetObjectRoot, and binds the result to slot2 through a pattern match. It then assigns that to sceneInspector.Root.Target. The other path adds an "Inspector" slot, attaches a SceneInspector into obj, and points obj.Root.Target at World.RootSlot. Neither name tells the reader what the value is. I am renaming slot2 to objectRoot, since that is exactly what GetObjectRoot returns, and obj to inspector. The second one keeps the name inspector instead of matching sceneInspector from the first branch, because it sits in a separate scope.

This is a pure rename. The `is Slot` pattern and the null-skipping behaviour it gives stay exactly as they are. No test should change outcome. The check is that the file compiles and that both inspector spawn paths still set Root.Target to the same slots they did before. Other files are getting the same kind of cleanup.